The seven-poker table (UIGame6Root) needs three fixes. First, when it opens it always forces landscape, even if the device is held in portrait. The same happens when the position changes while the vertical layout is active. Second, it compares game states against an unclearly named standalone enum (`jr`) instead of the status type that comes with the seven-poker protocol messages. That makes state handling fragile and hard to read. Third, the room view should be built as soon as the table wakes. The orientation should follow the device, and the states should match what the server sends.

The orientation check appears twice: once in Awake and once in the handler that runs when UIGame6PositionChange reports VerticalScreen. Both test whether Input.deviceOrientation is not Portrait OR not PortraitUpsideDown. No value can equal both, so that condition is always true, and Screen.orientation is set to LandscapeLeft every time. Whatever else follows the if in Awake, including the branch that sets the autorotate flags (landscape right allowed, portrait upside down not), can never be reached by a portrait device. The intent is clearly "neither portrait variant", which needs AND, so I am changing both places to &&.

With AND, the edge cases behave as I want. Portrait and PortraitUpsideDown skip the forced landscape. Everything else still gets LandscapeLeft: the two landscape readings, and also Unknown, FaceUp and FaceDown. Unknown matters most, because early in startup the device often reports it, and landscape stays the sensible default. I am not touching the autorotate settings themselves.

The game states are the larger change. The status restore compares gameStatus with jr members waitStart_0, waitBet_1, CompareCard and CompareCard_2, and the state-change handler compares it with waitStart_0 and waitBet_1. The same enum is passed to mGameChips.SetChipsCount as waitBet_3 and sendCard_4, and a.mGameState is cast to it. The protocol's own status type, Poker7Proto.Poker7GameStatus, carries the same member names. I am switching every comparison, argument and cast to it. That keeps the fields of SC_SUBS_GAME_STATUS and the values the table compares against in one type, so no silent conversion can hide a mismatch. This follows the Joker Poker table, which moves from GameState2 to JokerPokerProto.JokerGameStatus in the same way. SetChipsCount in UIGame6Chips has to take the new type. The cast of a.mGameState still depends on the numeric values lining up, so I need to check that the proto enum keeps the old numbering. Any other users of jr probably need the same treatment before the old enum can go.

I could keep jr and only convert at the edges, but that keeps two parallel enums that can drift apart. Aliasing it would hide the problem rather than remove it.

For the third fix, Awake now ends with a call to EnterRoomScene, after the orientation has been settled, so the room builds in the right layout. I still need to check what else calls EnterRoomScene, because a second caller would build the room twice. I also need to confirm that the room data and serialized references it reads are ready by Awake rather than only by Start.

Tests should pin down several things. A Portrait or PortraitUpsideDown reading must leave Screen.orientation alone, in both Awake and the vertical-screen position handler. LandscapeRight, FaceUp and Unknown must still end in LandscapeLeft. Restoring a room in each status must show the matching button layout and the compare-card result: waiting to start, waiting for the first bet, and both compare-card states. SetChipsCount must receive waitBet_3 and sendCard_4 as before. Finally, opening the table must enter the room scene exactly once.